The in-app store task bar's digit-count animation fails when its label already shows a number formatted with thousands separators, such as "1,500". It should start counting from the displayed value whether or not the number has commas, so animated store amounts keep working once they are formatted.

CoroutineDigitCount waits m_fDelay, then reads the label's current text with int.Parse to get the starting count. It steps toward _InValue by a tenth of the difference and finally writes the exact value. A label holding "1,500" makes int.Parse throw a FormatException, so the coroutine dies before counting. That probably happens whenever the label was last written with grouped digits. The simplest fix is to strip commas from the text before parsing. That keeps the rest of the routine unchanged and still accepts plain numbers.

I considered parsing with a culture-aware NumberStyles.AllowThousands. I rejected it because the separator would then depend on the device locale, while the labels here use a literal comma. Text containing anything else still throws, which matches the current behaviour. The doc comment needs updating to say commas are allowed. A test should check that "1,500" and "1500" give the same starting count, and that equal values still skip the loops.